The web library's namespaces are being moved from the old SolreNix root to TalmeVio.Web. This API file still imports the old namespaces and casts the task thread context to the old SolreNix type, so it breaks once that library is renamed. The file needs to build against the new namespaces and keep working as it does now.

Right now this file imports SolreNix, SolreNix.Core, Core.Logging, Mvc.Model, Mvc.View, Security and Site.WebControls. It also fetches the registered TalmeVio.TaskThreadContext and casts it to SolreNix.TaskThreadContext before setting TalmeVio.TaskThreadContext.Current. The web library's types now live under TalmeVio.Web, so I am retargeting each using directive to the matching TalmeVio.Web sub-namespace and changing the cast to TalmeVio.Web.TaskThreadContext. The file's own namespace stays SolreNix.API, and the other files in this rename keep their SolreNix namespace declarations too. That suggests only the referenced library moves, not this project's code.

The fully qualified cast matters most, because a using directive alone would not fix it. The cast still throws InvalidCastException for any other registration, and the comment above it should say the TalmeVio.Web subtype instead of SolreNix. The sibling files with fully qualified SolreNix.X references get the same treatment. I should check the rest of the project for leftover SolreNix-qualified type names. A build is the main test, and the test should confirm the resolved context is the TalmeVio.Web subtype.